The screener has three related faults. Loading recent fundamental indicators fails whenever a column holds non-numeric text, because every value is forced to a double. The composite score flag never turns on, even after the composite parameter has been added. And when instrument resolution is spread over chunks, the final callback can fire with the gathered list even after an error or cancellation was already reported, so callers get called twice. Text fields should load as text, the composite flag should follow the parameter, and the callback should run once.

In the fundamentals conversion, each row after the header is run through convertValue and zipped with the headers. Every value is then built into a RecentFundamentalIndicator with Convert.ToDouble, and anything non-numeric throws. I want to keep a string that doesn't parse as a number (NumberStyles.Float plus AllowThousands, invariant culture) and convert everything else to double as before. The result goes into a Dictionary of object anyway, so I use an anonymous projection rather than the typed indicator, whose Value is probably a double. Duplicate column names still make ToDictionary throw, and the comment should say so. A test should feed a row mixing "1,234.5", a plain number and a word, and check that the types are double, double and string.

The composite check compares x.DataType to CompositeParameterName. The existing comment already admits it tests the type, not the name, so it can never match. It should compare x.Name. A test should confirm CompositeScore is true when the composite parameter is in GeneralParametersTemp and false otherwise.

In the chunked resolution, the finally block calls callback(resolvedInstruments, null) whenever done is true, even if this chunk or an earlier one already reported an error. I will also require exception == null and !cancelled. Those flags probably already exist in the enclosing scope and are set where errors and cancellations go to the callback, but I still need to check that they are shared across chunks and set before the last chunk's finally runs. A test should make one chunk fail and assert that the callback runs exactly once, with the error.